The roof commands in this file still set the pick type to the generic `ePickTypes.lines` when they start picking an edge. The pick-type enum is being replaced with more specific values, so these commands need the value meant for edge selection. This keeps edge picking behaving correctly and the code building.

In this file there are two step-setup methods, and both do the same thing under the `eg != null` guard. Each sets `mPickTyp` to `ePickTypes.lines`, clears `mPickFilter`, and installs an unpick filter. One method gets that filter from `UnPickObjects()` and the other from `UnPickCollection()`. The intent is clearly to pick an edge of the roof geometry. The other roof commands are moving from `lines` to `PICK_EDGE_SELECTED`, so I'll use that value here too. I'm not reaching for the wall-specific `WallEdge` or the generic `Line`, which other commands use in their own contexts, because this is the roof edge-picking case.

The filters and the view calls around these lines stay exactly as they are. Only the enum value changes. I still need to check whether any other references to `lines` in this file or in shared roof code would stop compiling. A useful test starts each step and checks that `mPickTyp` equals `PICK_EDGE_SELECTED` with the expected unpick filter in place.